The public accessor on MediaEngine that reports whether the current media is audio-only is misspelled as "ContaninsAudioOnly". This makes it awkward to find and easy to mistype. Please fix the spelling everywhere it is used, so that callers and tests use the correctly spelled name and behaviour does not change.

MediaEngine exposes ContaninsAudioOnly(), which just returns the isAudioOnly field. Several callers depend on it. The image-finding code checks it before calling findImages. FullScreenForm and another form use it to decide whether to call reAddStatusLabel. The MediaEngineTests and PlaybackControlTests assert it after playback starts. The only problem is the typo in the name. I'm renaming it to ContainsAudioOnly and leaving the body as it is. I'm not keeping the old name as an obsolete forwarding method, because every caller can be updated in the same pass.

Because this is a compile-time rename, any call site I miss will fail to build. So I'll search the whole project for "Contanins" to catch files beyond these, including comments or reflection strings that the compiler won't flag. No new test is needed. The existing assertions should switch to the new name and keep checking the same things: true for an audio-only file, and false once non-audio media is queued.